Long-pressing the map should list the points of interest near the pressed spot, but today it only asks for a reverse-geocoding lookup of that position. The long-press request should search the surrounding area so users see nearby places.

Today the long-press handler calls m_poiProtocol.AsyncRequest with a condition from SearchPoiCondition.GenerateCondition. It passes POISearchType.ReserveGeocoding, the pressed m_position X and Y, m_matchDistance, 1 and 32, and sends the reply to ProcessPOI. Reverse geocoding describes the point itself rather than what is around it, so it is the wrong request for this gesture. The smallest fix is to change only the search type to the nearby-search member, POISearchType.周边搜索, and keep the position, distance and trailing arguments, which are probably paging values. Adding a second request after the reverse lookup would double the traffic for no gain. I still need to check that ProcessPOI copes with a nearby-search reply, including an empty one and one with several results.

I am also tidying the imports. System.Windows.Ink is not used. The BubbleRange and ResizeMode aliases are probably redundant because the file already imports Elnodor.WindowsPhone.Component.Bubbles.Advance. The new bubble classes in that namespace use BubbleRange as a field name, so a same-named alias probably just adds confusion. I will check that nothing in the file still relies on those aliases. A test should confirm that a long press sends the nearby-search type with the unchanged coordinates and match distance.